When a reading is not an alarm, the event saved through NuovoEvento gets its type from PLUS200DL3_IN_SONDA2_SQLITE. That constant names a device input and is not an event code. These non-alarm events should always be stored with type "10", so the event history reads correctly.

There are three places where a new event is recorded. In the first, the code picks "A" when bAllarme is set and otherwise passes PLUS200DL3_IN_SONDA2_SQLITE. In the other two, the else branch under the "AGGIUNGO EVENTO ALLARME" comment always passes that constant. Its name points to a probe-2 input of one device model, so using it as the event type is probably a mix-up between an input identifier and an event code. I can't be sure its value is "10". Even if it is, the event type should not quietly follow an unrelated input constant.

The fix is to pass the literal "10" in all three places and keep "A" for the alarm case. I'm not adding a new named constant, because no event-code constant exists here to reuse. I still need to look at the other uses of PLUS200DL3_IN_SONDA2_SQLITE and confirm they really mean an input, then leave them alone. A test should check that a non-alarm event from each of the three paths is stored with type "10", and that an alarm event is still stored with "A".